Sync endpoints never pass deletions on to the runner. When a record is deleted, its pending change comes back with no entity, and the endpoint filters it out. Downstream systems therefore keep stale records. Deleted items should still reach the runner so it can remove them on its side.

This endpoint loads each pending ItemChange<CodigoBarra> by calling biz.Get on its EntityID. It returns only the entries whose Entity is not null. For a deletion the barcode is usually gone, so Get probably returns null and the change is dropped. The existing comment says these dropped changes are not marked synchronized here either. The runner never learns of the deletion. The fix is to keep entries with a null Entity only when ChangeKind is ChangeKind.Excluir, so they go out with a null Entity and the runner can post them to its delete address. Other null-entity changes stay filtered as before.

I'm not loading a stub entity or changing biz.Get. The payload for a delete only needs the EntityID and the kind. The same filter appears in the other sync controllers, so I apply it to all of them. A test should check two things: an Excluir change with a null entity is returned, and an insert or update with a null entity is still omitted. I still need to confirm that the runner handles a null Entity on a delete and does not dereference it.